The loading code of the classification listing screen is harder to read than it needs to be. The score-matrix loop and the driver-name loop are each wrapped in an extra pair of braces that serves no purpose. That pushes the real work one indentation level deeper. The first-row check in the GUI drawing loop also carries a redundant second pair of parentheses. I want these spots tidied so the code reads like ordinary C#. Behaviour must not change at all: the same saved keys are read, the same defaults apply, and the table draws the same.

At load, LogicaListadoClasificacion fills matriz_puntuaciones, a 12 by 18 array. For each driver row i and circuit column j it builds the key "PUNTUACION_PLAYER_" + i + "_CIRCUITO_" + j and reads it with PlayerPrefs.GetInt, so keys that were never saved come back as 0. It then sets array_pilotos[0] from "NombrePiloto". Next it fills rows 1 to 11 from "NombrePilotoIA_" + (i + 1), falling back to VariablesGlobales.array_nombres_pilotos_predeterminados[i]. Both loops sit inside a bare block that only adds a scope and an indent level. In OnGUI, the row loop tests `if ((i == 0))` with doubled parentheses. None of this is a bug. It is just noise that makes the structure harder to follow.

My plan is to lift each loop out of its bare block and drop the extra parentheses. I considered whether the bare blocks matter for scoping, since the loop variable `i` is declared in both loops. Each `for` already scopes its own `i`, and the two loops are siblings within the method, so removing the wrapper blocks causes no name clash. The variable `clave` is declared before the first loop and only assigned inside it, so its scope is unchanged too. I'm keeping `clave` where it is rather than moving the declaration into the loop, to keep the edit purely structural. For the same reason I'm leaving the `(12 - 1)` bound as written. It documents that one row is the player, and folding it to 11 gains nothing.

The explanatory comments inside the loops stay, only re-indented. They describe the key format, the zero default, and the requirement that the default-name list has at least 11 entries. The bounds stay exact: `i < 12` and `j < 18` for scores, `i < (12 - 1)` for AI names. Nothing else in the file or elsewhere should need adjusting, because no identifiers or signatures change.

A test would confirm equivalence. With a set of saved PlayerPrefs values, including some missing score keys and some missing AI names, the matrix contents and the array_pilotos entries after load should match what the current code produces. The first row should still get its distinct label background in OnGUI.